The cafe screen's controller still refers to the shopkin names for the hub interactable component and for the ID field on each cafe slot, while the rest of the project is moving those types and fields to the obralio naming. Until it follows along, the cafe will not build. It must keep doing what it does now. Tapping a figure in the cafe triggers its interaction. Saved slot choices load and save under the same preference keys. Picking an item for a slot still spawns it there.

In this controller the old names appear in a few places. On a click for the `CafeInteractable.Shopkin` case, it fetches `HubInteractableShopkin` from the pressed object and calls `Interact()`. When it spawns a figure into a slot, it enables that same component. Everywhere else it reads or writes `slot.shopkinID`. On load it fills the field from `TorvaRa.MKPlayerPrefs` under `CallaRixlotPrefix` plus the slot index. When spawning, it matches the field against the prefab's `item.name`. In `ChangeSlot` it compares it with `item.ID`, clears out a slot holding the slot's current ID and assigns the new one. On save it writes the field back. Once the hub interactable class and the `CallaRixlot` field carry the obralio names, every one of these references breaks.

I am only pointing these references at the renamed component and field. I leave the controller's own vocabulary alone: `CafeInteractable.Shopkin`, `CafeObjectType.Shopkin`, `AddShopkin`, and locals like `shopkinID` and `shopkinPosition`. Renaming those would touch enums and methods that other code may use, and it adds nothing to getting the build working. The preference key is made only from `CallaRixlotPrefix` and the index, and the stored value is still the same ID string. Existing saves should therefore load unchanged.

One risk is on the Unity side, not in the compiler. If the slot field is serialized in scenes or prefabs, renaming it can silently drop the stored values unless the old name is kept as a formerly-serialized alias. Whoever renames `CallaRixlot` needs to check that. The same goes for the interactable script: prefabs must still carry it after the rename. If they don't, `GetComponent` returns null and the cafe click or the spawn throws. The comment noting that the prefab name and `item.ID` must be equal still holds, and I am not changing that contract.

A test should cover three things. First, a save-and-load round trip of slot IDs through the prefs. Second, choosing an item for a slot that already holds a different ID: the new figure takes the old one's position, and the slot ends up with `item.ID`. Third, a click on a spawned cafe figure reaches the interactable's `Interact()`, and the spawned figure has that component enabled.